When tenant tags arrive as a comma-separated value, tags given by formatted name (for example "Set/Tag") fail to match tenants, and tags given as IDs are passed through unconverted. Both forms should resolve correctly, so that tag-based tenant matching works either way.

Today each value from tenantTagsCsv is checked against allTagSets. If it equals some CanonicalTagName.FromParts(set.Name, tag.Name).FormattedName, ignoring case, it gets sent through tagNameMapper.GetCanonicalTagNameFromTagId. Otherwise it is passed through unchanged. That is backwards. A value that already matches a formatted name is a name, not an ID, so treating it as an ID is wrong. Meanwhile a real tag ID fails the name check and reaches TenantTagMatcher.MatchTenantsWithTags still as an ID.

The fix is to swap the two branches. A formatted-name match passes through as is, and anything else goes through the ID lookup. The comment must also be reworded to match. I am keeping the case-insensitive name check. One edge case is a value that is neither a known name nor a valid ID. What GetCanonicalTagNameFromTagId returns for that still needs a look, since it may throw or return null. A test should cover a CSV that mixes a formatted name in different casing with a tag ID, and assert that the right tenants are added.